Event registrations in UI screens and systems such as UIAchievement cast every EGameEvent value to int before passing it to SysEventData. This adds noise and loses enum typing. Registrations should pass the enum value directly. Unclear local names, like tempList in UpdateAchievements, should be renamed so they say what they hold.

Right now UIAchievement builds its SysEventData array with (int)EGameEvent.ShowAchievement and (int)EGameEvent.AchievementUpdate. UIBag and AchievementSys use the same pattern. The casts are redundant noise. The change depends on SysEventData taking EGameEvent directly, and that overload or constructor still needs a look before I drop the casts. I'm not changing the registered handlers, Show and OnEventAchievementUpdate, or the order of the entries. The dispatch ids should come out the same as long as that constructor maps the enum to the same integer key.

While I'm in the file, UpdateAchievements copies DICT_ACHIEVEMENT.Para.Values into a list called tempList and passes it to m_scrollGrid.CreateChildren<UIAchievementItem>. I'm renaming it to achievements, which changes no behaviour. The same kind of cleanup touches the channel comparisons in the login screens and a local name in GameTime. A test only needs to confirm that ShowAchievement and AchievementUpdate events still reach their handlers.